The printout shows each boundary's heat flow, but nothing checks whether those flows balance. In a steady state, heat in through boundaries should equal heat out. A clear imbalance usually points to a bad mesh or an unconverged solution. That should be flagged as a warning instead of going unnoticed.

The printout class holds boundaryConditionList, a collection of Boundary3DItem entries that each carry HeatFlow_q. Nothing in the class compares those flows to each other, so a result whose boundaries don't balance prints as if it were fine. I want a check that splits the flows by sign. Positive values count as inflow, and the negatives are summed as a positive outflow. Separate magnitudes give me a natural reference scale. Comparing the plain signed sum against zero would have no scale at all.

The tolerance is 1 % of the larger of inflow and outflow. If both are zero, the difference is zero, the comparison is 0 > 0, and nothing is logged. That suits an empty list or a solution with no heat flow. A zero flow lands in the outflow branch but adds nothing. The check only logs, through Logging.Log at LoggingType.Warning, and never throws, so printing is never blocked. The method still has to be called from the printout path, and that call site needs a look. A test should cover a balanced set that logs nothing, an imbalance over 1 % that logs the warning, and the all-zero case.